The main menu camera script no longer builds against the current shared utilities and view-effects code. It imports a cache namespace it does not need. It calls a sequence helper in extension-method form. It refreshes the hero's view effects with a parameterless call. Those forms no longer line up with the rest of the project. The script should compile again and behave as before. The hero preview should keep the same surviving components, and each load context should keep its effects setup, so the menu works.

When the menu builds a hero preview, this script strips the prefab down to a fixed set of component types. Those types are Transform, CapsuleCollider, Animator, AnimBridge, ProfileHeroController, UseViewEffectsData and SkinManager. It then picks a menu setup on the view-effects data for each PrefabLoadContext: "Locked", "Unlock", "Altar", "ResultScreen", or the powerup path. Each setup is followed by UpdateEffects(). The cull list is built with `.Sequence()` called on the array as an extension. The `using InGame.Cache` at the top appears to serve nothing here.

Other scripts are moving to the same shapes. CharacterEffects and LocalGameClient are switching to the static LinqEx.Sequence(array) call, and KillFx there now takes an argument. So I will call the helper statically with the same type array, and the culling result stays identical. I will pass 0 to every UpdateEffects call. I still need to confirm in UseViewEffectsData that 0 keeps the old parameterless behaviour rather than changing timing or layering. I will also drop the unused cache import, after checking that nothing else in the file resolves through it. I prefer a static call over adding a local extension shim, because that keeps this file consistent with the other callers and avoids two spellings of one helper.

Every effects branch needs the same treatment. That covers locked and new units, GachaUnlock, BattleUnlock, Custom when customSetup is non-empty, and the powerup case that adds a ProfileHeroController. Missing one would leave the build broken. A check should show that the file compiles. In the menu, each context should still apply its named setup. The preview object should also keep only the listed component types, with the FakeModel stripped as before.